The COM interop declarations for the phone library write their type-library attributes as bare numeric casts such as (short) 0x1000. Nobody can tell what these flags mean without looking them up. They should use the named framework enum values, and the COM metadata must stay exactly as it is.

ITTapiComServerEvents is a dispatch-only source interface. Its TypeLibType attribute is a literal (short) 0x1000, which is the FDispatchable bit, so I replace it with TypeLibTypeFlags.FDispatchable. The attribute's constructor accepts either the enum or a short. The recorded value is the same bit, so the server still finds Event through DispId 1, and the Guid and InterfaceIsIDispatch stay unchanged. The doc comment about DispId 1 still applies.

I'm not doing this for one file alone. The same cleanup goes through the sibling declarations. ITDorrinexTAPIEvents also takes FDispatchable. The dual interfaces ITDorrinexTAPI, ITTPhoneNo, ITTPhoneNo2 and ITTapiComServer map 0x1040 to FDual | FDispatchable. The coclasses map (short) 2 to FCanCreate and ClassInterface((short) 0) to ClassInterfaceType.None. A test should check that each type's TypeLibTypeAttribute value is unchanged, for example 0x1000 for this interface. Event sinks should still connect and receive Event.